The Greenplum composition can't be assembled because of an import cycle. PgPatternMatchingHelper imports IEwiProcessor in its constructor, and that dependency leads back through the assessment setup. The helper should still flag the disabled COLLATE clause and wrap the expression in a collate call, but without creating the cycle. The issue it reports should also use the newer named issue identifiers, the same ones the BigQuery replacers are moving to.

PgPatternMatchingHelper currently takes an IEwiProcessor and the collection of ICollateColumnConstraint through its importing constructor. It keeps the processor in a field and calls AddEwiDecoration with Ewi.SNOWCNVRT260 before it returns the collate function. In the Greenplum composition, importing IEwiProcessor here closes a cycle through the assessment setup. I could try to break that cycle elsewhere, for example with a lazy import or by reworking the assessment wiring. But the helper already receives a context on every call, and that context exposes EwiProcessor. So I'll drop the constructor dependency and the field, and take the processor from context.EwiProcessor at the point of use. The constructor then imports only the collate constraints, which leaves the name-set construction unchanged. I'll add a doc comment explaining why the processor isn't imported, so nobody reintroduces it.

At the same time I'll switch the issue to IssueName.DisableCollateClause, in line with the other replacers moving to IssueName members. That identifier probably needs defining, or checking against the issue catalog, so it maps to the same message. I also notice a `SqlSymbolKey key` declaration I'll turn into `var`; that's cosmetic. Tests should cover two things. First, the Greenplum composition must resolve without a cycle error. Second, an expression that needs a collate still gets the COLLATE function with the DisableCollateClause issue attached. The early-return path, where the original expression comes back with no issue, should behave as it does today.